Several packet handlers in this part of `GamePacketRecvDef` no longer build against the current message classes and JSON library. Affected are the mission reward handler, the Android and Apple event-dia bonus parsing, the guild league list, and the personal league rank list. They name response element types and a JSON integer helper that the rest of the project no longer provides under those names. I want these handlers to compile again with exactly the same runtime behaviour: the same manager calls, the same values, and the same clear-then-rebuild order for the lists. That unblocks the build.

Right now the mission reward handler declares its local as `SNMissionRewardResponse.Mission`. The two league handlers iterate with `SNGetMyGuildLeagueResonse.List` and `SNUserLeagueListResponse.List` as the loop variable types. The event-dia block converts `additionalDia` through `JsonData.ToInt(...)` and then casts the result to int. Each of these depends on a name that lives outside this file. The change set around this is bringing callers in line with the names the project now exposes, for example `GamePacketSend.instance` and `GuildHelper.s_MaxMemberCount`. So these references are probably just as stale, and they are what breaks the build here.

For the three typed declarations, I could hunt down whatever the nested element types are now called and spell them out. But this code never needs the type name. It only reads members off the element: `MissionType`, `StepGroup`, `Step`, `Completed` and `State` on the mission, and `Guild`, `Boss` and the ranking fields on the list entries. Switching to `var` lets the compiler take the element type straight from `snMissionRewardResponse.Mission` and from the `List` properties, so renames of those nested types can't break these handlers again. Member access stays the same, so the calls into `MyMissionManager`, `MyGuildManager` and `MyRankManager` get the same arguments. The `(MissionTypeEnum)` cast on `clr.MissionType` stays as it is.

For the dia bonus, I'll use `JsonData`'s explicit int conversion directly, `(int)jd_additionalDia[...][k]["additionalDia"]`, in both the Android and iPhone branches. That removes the dependency on the static helper. The `productId` side keeps going through `ToString()`, so the keys passed to `MyEventManager.Instance.AddDiaDcInfo` don't change. The comment inside the Android loop also says the value is cast after `ToInt`, so I'll reword it to describe the explicit conversion instead.

The edge case I care about is how strict that conversion is. If it follows the usual LitJson behaviour, it probably only accepts a value actually held as an int and throws otherwise. The old helper may have been more forgiving of longs, doubles or numeric strings. That still needs a look against what the server actually sends for `additionalDia`. If the payload is ever a string or a large number, this loop would now throw part-way through, and only some of the entries would be registered. The null checks on `androidEventDia` and `appleEventDia` and the `Count`-bounded loops stay untouched.

A test should feed a sample event payload with integer `additionalDia` values under both platform keys. It should assert that `AddDiaDcInfo` receives each `productId` string with the matching int. A second case should use a non-int value, to document how the conversion reacts. For the league handlers, a response with a few entries should produce a cleared and then fully rebuilt list in each manager, with fields in the same order as before. For the mission reward, the test should confirm that `OnUpdateInfo` gets the enum-cast mission type and the step values unchanged.